The UDP send helpers and the background sender leak sockets. Every poll and keep-alive opens a new socket and never closes it, so the process accumulates open file descriptors over time. Sockets should be released once each send or send-and-receive finishes.

Right now sendMsg (both overloads) and sendMsgAndGetReturn each call createSocket, use the result for SendTo (and a receive with a 100 ms timeout in the reply case), and then just drop the reference. Nothing disposes it, so the handle stays open until the finalizer happens to run. For a service that polls devices and sends keep-alives continuously, that means descriptors keep piling up. The method near the end that ends in an empty catch holds a sendSock that is likewise never closed when the method exits. Making each local a using declaration ties disposal to scope, so the socket closes even if SendTo or the receive throws. That is simpler than try/finally, and I prefer it to caching one shared socket because sharing would change the timeout behaviour and the concurrency assumptions. For sendSock I close it after the try/catch, guarded by a null check, because the failure may come before it is created.

The test counts socket entries under /proc/self/fd before a three-second keep-alive window and again after it. It asserts that the later count stays within the earlier count plus 2, which leaves slack for sockets still in flight instead of growing with every poll.